When looking up a calendar or contact folder by name in the target mailbox, only the first page of Graph results is searched. Users with many calendars or contact folders get "not found" even though the folder exists. The lookup should search every page before giving up.

Right now both lookups fetch a single collection response, calendarResponse or contactFolderResponse. They walk its Value list and return the Id of the first matching entry. Graph pages these collections. Whatever sits beyond the first page is never examined, so a matching calendar or folder on a later page falls through to the not-found path. That probably leads the caller to treat it as missing or to create a duplicate.

I'll change the single check into a loop that runs until the response is null. After each page it follows OdataNextLink through the same request builder, using WithUrl on graphClientTar.Me.Calendars or Me.ContactFolders and calling GetAsync. When the link is null or empty, the response becomes null and the loop stops. An early return on a match still short-circuits, so no extra pages are fetched once the folder is found. A PageIterator would also work, but following the next link keeps the existing foreach and return structure intact. Each extra page request sits inside the existing try/catch, so it gets the same error handling. A test should mock a multi-page response and confirm that a folder found only on the second page is returned, and that an absent name still ends cleanly.